The level test fixtures build "use an item here" targets with a `Button(...)` helper that takes only a true/false flag to mark the target as an item target. The test never says which item the target expects, so these tests can't check that the right item triggers the level action, and the fixtures no longer match how levels wire their targets to a specific item. The item-target fixtures in levels 064, 065, 068 and 071 should name the exact expected item (scissors, the gloves part, the key) so the scenarios test real behaviour.

Today these fixtures call `Button(name, x, y, controller, method, true)` for the scissors-to-gloves target, the pipe that takes the gloves part, and the doorlocks that open with a key. The boolean only tells the helper "this is an item target." It carries nothing about which object is expected. Level 068's pass collider passes `false` and then an explicit `(object)null` argument. That is a plain touch target that still needs the trailing argument.

The need comes from the shared helper. Its signature moves from a bool to an optional `GameObject` item. The other test files convert the same way: `Btn` and `Lock` take a `GameObject`, and level setups pass `key`, `umbrella` or `batteries`. So every call in this file that still passes `true` or `false` has to change. I could pass `null` everywhere to keep behaviour loose. That would mean the tests no longer prove that the intended item is the one that works, so I pass the real object each target expects. Where that object is created matters. It has to exist before the `Button` call, or I'd hand over null. In 064, `scissors` is made just before `gloves`. `c.glovesPart` is made before `pipe`. In 065 and 071 the doorlock line already comes after the rest of setup, but I still need to confirm that `key` is assigned earlier in those scene lambdas. If it isn't, I should move the doorlock line down, as the other files do for levels 075, 089, 090, 093 and 094.

For 068 the pass collider is not an item target. It becomes `null` in the item slot, with the explicit `(object)null` kept, so the call still resolves to the same overload and still passes a null argument.

The tests should show that each target fires when the named item is dropped on it: scissors on the gloves, the gloves part on the pipe, the key on the doorlocks. The existing drag-and-assert sequences in these scenarios should still pass unchanged. Whether those scenarios also cover a wrong item being rejected needs checking.